The stack-count text formatter uses a helper named Mathf_Floor that casts a float to int. The name suggests floor semantics and mimics Unity's Mathf, but the helper truncates toward zero. Rename it so its name matches its behaviour and future readers aren't misled.

The formatter shortens large amounts to "k" and "M" suffixes. When the remainder is zero or the scaled value is at least 100, it prints an integer from a private helper called Mathf_Floor. That helper just does (int)val, which truncates toward zero. Its own comment already says "Truncates a float to its integer part". For negative inputs that differs from a real floor, and the underscore name reads like a stand-in for Unity's Mathf.Floor, so someone might swap it for that or assume floor behaviour. I'd rather make the name honest than change the semantics, so I'm renaming it TruncateToInt. Output for current inputs stays exactly the same.

Both call sites, the k branch and the M branch, have to use the new name. Because the method is private static, nothing outside this class should reference it. A test can pin down that values like 150000 and 2000000 still format as "150k" and "2M".